Editing joint offsets and part transforms with the gizmos leaves things inconsistent. When a joint offset drag ends, the gizmo does not run its normal end-of-drag handling. When a part is moved or rotated, the home-transform change events for its children name the wrong part and sometimes carry the wrong old rotation. Listeners such as undo and UI therefore get incorrect information. Each event should describe the child that actually changed.

In JointOffsetGizmo.OnGizmoDragEnd the override calls base.OnGizmoDragBegin instead of base.OnGizmoDragEnd. Whatever cleanup the base class does at drag end probably never runs, and the begin logic runs a second time. That is a plain slip, and calling the matching base method fixes it. In PartTransformGizmo there are two loops over allChildren. Each loop restores a child's world position and rotation from childPositions and childRotations, then stores the resulting local transform as HomeLocalPosition and HomeLocalRotation. Each loop then sends UIEvent_PartHomeLocalTransformChanged, but it passes the parent `part` rather than allChildren[i]. Subscribers are told the parent changed once per child, and the children's own changes are never reported.

In the first loop the event also passes part.HomeLocalRotation as the old rotation, which is the parent's current value, not the child's previous one. So I capture the child's HomeLocalRotation before overwriting it, as the first loop already does for position, and pass that. The second loop already has a rotationOld in scope, so only the part argument changes there. I'll check that the second loop's rotationOld is really read per child and not taken from the parent. A test should drag a parent with several children and assert that one event is raised per child. Each event should carry that child's own old position and old rotation. It should also check that drag-end behaviour runs once for the joint gizmo.